The desktop app no longer builds against the updated shared core, which renamed several named parameters and enum members. Account linking in the desktop Pro account must compile again and still behave as a user-initiated link followed by an ordinary licence refresh.

When connected, the link method calls `_coordinator.EnsureLinkedAsync(replaceExisting: true, ct)` and then `_license.RefreshAsync(retryRevoked: false, ct)`. Both booleans are passed by name, so once the core renames those parameters the call sites fail to compile. I keep named arguments rather than switching to positional ones, because a bare `true` or `false` would hide the intent. I also rewrite the comment so it describes the new meaning. `explicitRequest: true` means the user asked to link, which is exactly when this method runs. I still need to confirm that `forceProviderRefresh: false` means a plain refresh, as the old false did. The offline early return and the unconditional `Changed` invocation stay as they are.

The same rename sweep probably touches other desktop files. The sync service's app-lock gate arguments and `CaseTransferReadiness` values, the support surface enum and the reminder status filter need matching updates. A test should pin down three things. Offline, linking returns false and does not raise `Changed`. Connected, the coordinator receives `explicitRequest` true and the refresh is not forced. `Changed` fires even when linking fails or the refresh throws a non-cancellation exception.